On Mono, the data grid in the main window loses the user's place every time it is re-enabled. The window disables the grid during operations such as Pack › Receive, and when the grid comes back it rebinds to its list unconditionally. That resets the current row and clears any selected rows, even when nothing was added to the list. The grid should rebind only when the list really gained or lost items while it was disabled. When it does rebind, it should keep the same current row and the same selected rows, as far as those rows still exist.

At present, OnEnabledChanged calls SetDataBinding(Nothing, String.Empty) and then SetDataBinding(m_List, member) whenever the grid becomes enabled with m_List as its DataSource. This works around Mono's ResumeBinding, which only clears a flag and never makes the grid re-read the list. The main window adds items with list events off and binding suspended, so a fresh bind is the only way the grid learns about the new rows. Rebinding on every enable throws away CurrentRowIndex and the selection, even when the disable and enable happened around work that never touched the list.

To decide whether a rebind is needed, I need to know how many rows the grid currently believes it has. I'll keep a count field, m_Rows. It is set when the BindingContext getter attaches to a new list, and refreshed at the top of List_ListChanged, because any event that reaches the grid means the grid has caught up with the list. Items added while events are off never update it. So on enable, a difference between m_List.Count and m_Rows means the grid is stale. I prefer this count to tracking the suspend and resume calls, because the grid stays self-contained and doesn't depend on how the window drives it. An edit that keeps the count the same won't trigger a rebind. That matches the one case the comment describes, which is additions during receive.

When a rebind does happen, I read CurrentRowIndex and the selected indices first. IsSelected is only queried up to Math.Min(m_Rows, m_List.Count), which avoids asking about rows the grid never had or rows the list no longer has. I update m_Rows before calling SetDataBinding, in case the rebind raises events. Afterwards I restore the current row only if it is non-negative, lies within the new count, and the handle exists. Setting it without a handle is probably risky on Mono. Then I re-select each saved index.

A test should check three things. First, enabling the grid with an unchanged count does not rebind and keeps the selection. Second, items added silently while disabled show up after enable, with the current and selected rows preserved. Third, a current row beyond a shrunken list is left alone.